The helper that turns a stream into an ASCII string reads the bytes with its own loop and sizes its buffer from the stream length, so lengths above int range overflow the array size. It should read the stream the same way the byte helpers already do.

Right now ToString allocates a byte array of stream.Length and then rewinds. It fills the array in a manual Read loop that stops when the buffer is full or Read returns 0. Its doc comment admits that lengths above int range overflow the array size. That loop also repeats work the class already does in ToBytes, which the list helper calls.

I want ToString to keep setting Position to 0 first, then take its bytes from ToBytes, and drop the hand-rolled buffer and loop. That gives one read path, and the caveat can leave the doc comment. I still need to check that ToBytes reads from the current position rather than rewinding or copying in a way that changes the result. I also need to confirm it does not size a buffer from Length itself; otherwise the overflow note is still true and belongs on ToBytes. The call still needs a seekable stream because of the Position reset, so that part of the comment stays. ASCII decoding stays lossy above 127. Tests should cover a stream left at a non-zero position, an empty stream, and content that needs several Read calls, and check that the returned string matches.